The SupportCommonService response model has no way to carry common code management data. Each entry has a code, a code name and two option values. The service returns this list, but clients built on this data-contract model drop it on deserialization, so callers cannot read the code list. The wanted outcome is a response type that exposes the list, so clients can use these codes.

Right now the response class in the SupportCommonService namespace declares only scalar string members, such as cSYSClfc, datstdHp and verSn. It has no member for the code list, so that data never reaches callers. I'll add a DataMember array property, commCODEMgmtList, next to the other members, ordered alphabetically like them. Its element type is a new data contract class that follows the existing pattern: a DataContract with an empty Namespace, marked Serializable, with auto-properties for COMN_CD, COMN_CD_NM, OPT_1 and OPT_2. I keep those upper-case names so they match the wire element names, and I don't rename them and map them with Name= attributes. The class name CommonCodeMgmt also has to match what the service sends. I should still check that against the service contract.

An array of the new type is the better choice than a generic list, because the rest of the generated model uses arrays. When the element is absent, the array stays null, so consumers have to handle null. A test should deserialize a sample response containing several entries and check that all four fields come through. It should also confirm that a response without the list still deserializes.